When a rule-base region reaches past the edge of the source image, the score map for that region should keep only the part that lies inside the image and have the rest cleared. Today the whole map survives, so defects can be reported outside the picture.

Before building `scoreMapFiller`, the code crops the score map with `offsetX`/`offsetY` for a negative ROI origin. When `ROI.X + ROI.Width` passes the image width, the clipped width is `originalImage.Width - ROI.X`. Height is handled the same way. That clipped value then goes through `Math.Max` with `originalImage.Width`, so the result is never smaller than the full image width. Take a region at X=50 that is 100 wide, on a 100-wide image. The crop should be 50 wide, but it comes out 100 wide, covering the whole map. Nothing outside the image gets cleared.

The intent is clearly a ceiling, not a floor. Swapping to `Math.Min` keeps the clipped size and still caps it at the image size. I am not reworking the nested ternary, because clipping already works. For a negative origin, I still need to check that `offsetX + width` stays within the map. A test should run a region overhanging the image, with a fully saturated map, through `RuleBaseTask.Process`. It should assert that the part past the image edge is zero and the inside part is kept.